Level 1_1's hidden objects and collectibles have no coverage, and two behaviours look wrong. Clicking the peeking cat while it is tucked away seems to count as a hidden-object pick. A mouse that is left uncaught may keep trying to run away after its time is up, instead of leaving once. I want both fixed, and I want a test that plays the level end to end. It should check that the hidden items appear and can be clicked, that catching the mouse gives points and is saved in the player profile, and that the uncaught mouse runs away exactly once.

In `HidingObject.OnMouseUp`, `base.OnMouseUp()` runs first and only then checks `isHiding`. The base handler is what registers a hidden-object pick, which reaches listeners through `Action.OnActionHiddenPicked`. So a click on the cat while it is hidden still fires a pick, and the early return only skips the catch sound and the rest of the method. The fix is to move the `isHiding` check ahead of the base call. I prefer that to adding a guard in `HiddenObject`, because the hiding state belongs to the subclass alone.

`Collectible.Update` returns early only once `_collected` is set. As far as I can tell, the rest of the method counts `livingTime` down and sends the mouse off with its "MouseHide" animation. Once the timer has passed zero and nothing has collected the mouse, that path probably keeps firing every frame. Returning early as well when `livingTime < 0f` should make the run-away happen once. I still need to check that nothing sets a negative `livingTime` on purpose to mean "no timeout", because that value would now freeze the collectible.

To test this, the scene needs the real pieces. I'm adding a builder to `SpecialLevelScene`. It sets up a `HiddenObjectsManager` that spawns a ring and a key after 2 s and then every 1–2 s. It adds a `HideNSeekManager` whose cat peeks out every 2–3 s for 1 s. It also adds two mice: "Mouse" lives 5 s and has `DisableColliderInShop` attached, and "Mouse2" lives 1 s. Each item gets a sprite, a box collider, a `Node` and an `Animator`.

The test should check these things in order. Clicking "Mouse" sets `isMouseCollected` and a score of 100. A spawned plain `HiddenObject` raises exactly one pick with "hidden_object" equal to "yes", and then deactivates. A click on the cat while `isHiding` leaves the pick count unchanged, and a click once it shows raises it to two. Mouse2's "MouseHide" state is entered exactly once, which I can count with a `StateMachineBehaviour` attached when the scene loads. After that, the level reaches "LevelComplete", the profile string contains `<mouse>True</mouse>`, and `Loop.Errors` stays empty. The handler must be unsubscribed in a `finally` block so it cannot leak into other tests.